The barcode-type checks in the transaction code compare against bare numeric ids such as 10009100000120 and 10009100000125. The same id lists are repeated in several files, and nothing says what each number means. That makes the checks hard to read and easy to get out of sync. Each check should name the barcode type it means, and the set of ids it accepts and its results should stay exactly as they are now.

In this file, the code reads BarCodeType from the row and stores it on dt. The serial-number ids 10009100000120 and 10009100000123 set ReadOnlyPPrice to true. The batch ids 10009100000125, 10009100000128, 10009100000830, 10009100000829 and 10009100000132 set it to false. Any other id adds no flag. The same two groups of literals appear in the branch-rate check, the IsUniqueProduct setter, the sales and purchase quantity validations and the barcode label and validation model. A typo in any copy would split behaviour without anyone noticing. So I use the named members of MstIdsEnum, cast to long, in every one of those places rather than adding a local constant here.

The mapping has to be exact: SerialNoBarcodeProduct and SplitableBarcodeProduct for the true group, and BatchBarcodeProduct, BatchBarcodeWithPLU, BatchBarcodeWithExpiry, BatchWithMultiUnits and ThanBarcodeProduct for the false group. I still need to check that each enum member's value matches the literal it replaces, and that the enum's underlying type holds these large values. The (long) cast matters because toID is a long. Without it, Equals would box the enum, and since the boxed value is not a long, every comparison would quietly return false. A test should pin down that each of the seven ids gives the same flag as before, and that an unlisted id still adds no flag.